The milk bank upgrade prompts in the daily activity view model still point at the old FamilyMilkBank menu entry. The menu item identifiers are now consolidated, so these prompts need to name the current milk bank entry to build and show the right offer.

Both the AddNewDepositIntoMilkBank and ViewEditDepositIntoMilkBank paths check GlobalSettings.AddOnFeatures.IsMilkBankEnabled. When it is off, they send a DisplayUpgradeOfferForMenuItemMessage for ValidMenuItems.FamilyMilkBank and then raise the property change so a bound toggle snaps back. Across the project the ValidMenuItems names are being reworked. The upgrade-lock logic in the menu view model now keys the milk bank on ValidMenuItems.MilkBank, and the other activities move to short names such as Diaper and Crying. FamilyMilkBank should refer to the same entry, so I'll use MilkBank in both places.

I'm only swapping the identifier. The feature check, the false argument and the RaisePropertyChanged reset stay exactly as they are. Other references to the old milk bank names elsewhere in the project still need a look. A test should confirm that with milk bank disabled, each setter sends an offer carrying MilkBank and still raises its property change.